In the learning disk reader, the local flag that decides whether the current logistic model may explain a probability is named `dissected`. The name does not say what the flag means, which makes the score-explanation logic harder to follow. Rename it so it reads plainly, without changing any behaviour.

The flag is computed as true unless the champion is "mlp16" and an MLP is loaded. Per the comment above it, it means "the logistic model's breakdown is allowed to explain this row." It is used in two places. For an open basket, it gates trying the current logistic model when the saved breakdown does not reproduce the entry probability. For a bar without a basket, it chooses between `read.Logistic.Score(line.Features)` and `ScoreExplanation.None`. The name `dissected` suggests something has already been broken down, which is misleading. `explainable` matches the comments ("gets no explanation") and the `Explains` calls it guards.

I rename only the local variable and its uses. The condition and both uses stay identical, and the comments already describe the behaviour correctly. Related tidy-ups elsewhere rename `cemented`, `volumn` and `unknowing` in the same spirit. No test should change. The existing tests for the MLP-champion case and the entry-probability fallback should still pass untouched, and that confirms the rename is purely cosmetic.